The `Analysis` routine in the updater parses each configuration line into a parameter object. It tracks the object it is building in a single-letter local called `p`, and that local shows up in almost every branch of the keyword switch. This makes the method harder to read and review than it should be, especially since the checks repeat the same pattern many times. Give the local a descriptive name. The parsing behaviour, the exceptions thrown and the resulting list must stay exactly the same.

`Analysis` splits each line on `;` and then splits each piece on the first `:`. It switches on the keyword. A "file" entry creates a new `Parameter`. The "version", "filecomparison", "commandarguments", "sourcefilename" and "disabled" entries all check that a parameter already exists and then set one property on it. After the inner loop, a non-null object is added to `parameters`. The object under construction lives in a local named `p`, declared at the top of the method and reset to null for each line. The name says nothing, and it sits right beside `parameters`, `args`, `arg` and `arg0`, so the null checks and assignments blur together when you scan the switch.

I'll rename `p` to `parameter` everywhere it appears: the declaration, the per-line reset, the construction in the "file" case, each null guard, each property assignment, the `Flags.PostExecutable` check in "commandarguments", and the final add. It is a plain rename and should change no logic. I considered moving the declaration inside the loop or using `var`, which the code invites. I'm leaving that out so the change stays purely about naming and is trivial to verify. The new name differs from the `parameters` list by only an "s", so I'll check that the final `parameters.Add(parameter)` keeps the list and the item straight.

The local is private to this method, so nothing outside it needs to change. Existing tests, if any, should pass unchanged. One case worth covering is a line that contains a keyword such as "version" before any "file" entry: it must still throw with `String9`. Another is "commandarguments" on a parameter without the post-executable flag: it must still throw `String10`.